The test helper that seeds a tariff always prices the good in the default currency. Discount tests need a good's price expressed in a discount type, such as the percent it takes off a season pass. Today that can't be seeded without building the tariff by hand.

Right now `Tariff(good, amount)` creates a `BaseTariff`, sets `Good`, and hard-wires `PayRight` to `Currency()`. It marks the extension as allowed with the given `Amount` and inserts it through `BaseTariffAccessor`. A new cash-desk test needs rule discounts, and each one must carry a tariff of the season pass in that discount's own type, with the percent as the amount. The helper cannot do that because the pay right is fixed. The discount type is presumably a `PayMean`, but I still need to check that.

I'll add an optional `payRight` parameter that defaults to null and fall back to `Currency()` when it is null. That way every existing two-argument caller keeps exactly today's behaviour. I prefer this to copying the tariff setup into the test or adding a second near-identical method, since the allow flag and insert stay in one place. I'll also update the summary comment. The discount test itself checks the wiring: after two passes the card must be charged twice the pass price at 80%.